The bulletin bar mode and the message box wrapper's options use inconsistent names across the tools. The wrapper has Ok, Okay, OkCancel, OkayCancel and Default for what are really the same few choices, and the bar's mode is known here by None/Ok/Warning/Error. The dashboard and its tray popup should work against one shared definition of the bar mode, and all message box calls should use one consistent set of icon, button and result names. Every bar colour, icon, visibility rule and dialog outcome should behave exactly as it does today.

In this view model, `bulletinBarMode` drives everything about the bulletin bar. The visibility property returns false only when the mode is None. The background, foreground and icon properties switch on Ok, Warning and Error, and each has a default branch. The background is SeldelioBlueInfo, SeldelioYellowCaution or SeldelioRedAlert, with SeldelioDarkBlue as the fallback. The icon is built from the shared `customIcons` canvases. The constructor starts the field at None, and the one-second tick sets it back to None whenever no event is still live. The tray popups I build for errors, updates, failures and completion also carry a `BBMode`. One branch sets it explicitly to None.

The need is consolidation. `BulletinBarMode` is shared by the utility and its tray popup, so it belongs in the common support types as one enum, with OFF, INFO, CAUTION and ERROR. Once that enum exists, every reference here has to move to the new member names. It is a one-to-one mapping: None to OFF, Ok to INFO, Warning to CAUTION, Error to ERROR. Nothing about which brush, icon or popup goes with which state changes. The `PMsgBox` wrapper is getting the same kind of cleanup. `QuestionMark` becomes `Question`, `OkayCancel` and `OkCancel` both become `OKCancel`, `Ok` becomes `OK`, and the dialog result `Okay` becomes `OK`. The shutdown confirmation here needs those three names updated. I could keep aliases for the old names, but that would keep the very inconsistency this work exists to remove. A clean rename lets the compiler find every caller.

The one mapping I want to be careful about is the bar's Ok becoming INFO. The old name suggested "all good", but this bar uses it for the blue information state, such as "PVSG update has completed". INFO describes that better and matches the SeldelioBlueInfo brush and the information icon it already selects. CAUTION and ERROR likewise match the yellow-caution and red-alert resources.

On edge cases, OFF is defined as 0, so a tray popup built without an explicit `BBMode` defaults to OFF. The old enum probably defaulted to None, but that needs a look before I rely on it. The error-clearing logic only closes the balloon when `trayPopup.vm.BulletinBarMode` is ERROR. That comparison has to be renamed consistently, or a later caution or completion popup could be closed by mistake. The shutdown path only calls `vsgClient.Disconnect()` and continues when the result is `OK`. If the result name were wrong, the build would fail rather than behaviour changing silently, which is what I want.

Other files need the same treatment. The dashboard applets and the configuration editors use `Buttons.Ok`, `OkCancel` and `Default`, plus `Icon.Error`, which becomes `Icon.Stop`. I should check that `Default` really meant a single OK button before it is replaced with `OK`. I should also check that `Stop` shows the same image `Error` did. Anything else that references the old bar mode, such as the tray popup's view model, has to move to the shared type as well.

For tests, I would pin down the mapping rather than the names. With OFF the bar is hidden, and with each of the other three it is shown. Each mode selects the expected background, foreground and icon key, and an out-of-range value falls through to the dark-blue, white and unknown-icon defaults. The balloon closes on the last error clearing only when the popup is in ERROR. The shutdown prompt disconnects only when the answer is OK.